The forms that marshal remote-control connection state changes onto the UI thread use a helper method and delegate called InvokeA and EventHandlerA. These names say nothing about their job, so readers cannot tell what is being invoked or why. The goal is clearer, purpose-revealing names in every form that uses this pattern, with no change in behaviour.

When remoteControl.IsThreadStart is true, the handler reads remoteControl.ConnectionState on the calling thread and passes it to InvokeA along with a delegate wrapping ConnectionChanged. InvokeA checks InvokeRequired. If a marshal is needed, it wraps the method in a new EventHandlerA and calls this.Invoke, which blocks the monitoring thread until the UI has handled the event. Otherwise it calls the method directly. The names InvokeA and EventHandlerA hide this purpose. The same pattern is repeated in another form, where it wraps method.Invoke instead of method itself.

I am renaming the method to InvokeConnectionChanged and the delegate to ConnectionChangedHandler, and I am doing it in both forms at once. I am not pulling the pattern into a shared helper. Each form declares its own private delegate, so a plain rename keeps the scope small and changes nothing about the calling thread or the marshalling. The synchronous Invoke stays as it is. Both are private members, so I only need to update the call sites and the construction inside each form, and the compiler will catch any reference I miss. There is no new behaviour to test. A build that succeeds, plus the existing connection-change handling still firing on the UI thread, is enough.